The customer edit window breaks or misbehaves around photos and codes. If a customer's stored photo path is empty or relative, opening the window throws instead of showing the placeholder. Saving without picking a new photo can still try to copy the stored photo onto itself. A file name containing braces breaks the save. When the database update fails, nothing tells the user. The barcode and QR images hold on to drawing resources they no longer need. The window should open for every customer, keep an unchanged photo, and report a failed update.

Right now the window builds the photo URI with `new Uri(imageLocation, UriKind.Absolute)`. That throws when the value is empty or relative, so one customer with a bad stored path stops the window from loading. I want a bad value to fall back to the placeholder. `Uri.TryCreate` fits here: it returns false on those inputs, and I can use `new Uri(this.imageLocation)` instead. The parameter shadows the field, and the field holds the placeholder URI, so I need the `this.` prefix. Validating and then still calling the constructor would only repeat the parsing rules. The other windows that load photos the same way (the employee modal, the card builder, the other edit view) need the same fallback.

On save, the value counts as unchanged only when `filepath` is empty or equals `imageLocation`. But `filepath` starts out as the stored photo, which is `defaultImage`, so an untouched save goes through `CopyImageToFolder`. That copy targets the image folder with the card ID glued on again, so instead of keeping the stored image as the existing comment claims, it writes a second file with a doubled prefix. So `filepath == defaultImage` also has to keep `defaultImage`. The modal and the other edit view have the same condition and need the same fix.

The destination path is built with `string.Format` over a string that is already concatenated. That adds nothing. If the file name or card ID contains `{` or `}`, it throws a FormatException. Plain concatenation gives the same result for normal names, so I drop the Format call here and in the other path helpers. In the same save, the failure branch of the update is empty. I'll call `MainWindow.ToastMessageError` with "Kunden update fehlgeschlagen" so a failed write doesn't look like success.

The PNG-to-Bitmap conversion creates `System.Drawing.Bitmap` from `outStream` and returns it after the block closes. A GDI+ bitmap made from a stream needs that stream for its whole life. That block is probably a `using` that disposes the stream, so the returned bitmap can fail later. Decoding into a temporary bitmap and returning `new Bitmap(decoded)` gives an object that owns its own pixels. Keeping the stream open and handing its lifetime to the caller would be messier.

The barcode `Image` from `barcode.Encode` and the QR `Bitmap` from `GetGraphic(30)` are never disposed, and these screens get opened again and again. Wrapping each in `using` frees them. That is only correct if `ConvertImagesToBitmapm` and `BitmapToImageSource` copy the pixels into the WPF image before returning, for example by loading with an on-load cache option. I still need to check both before I rely on disposing the source.

Tests should cover these cases. Opening the window with an empty, relative or well-formed photo path must show the placeholder, the placeholder, and the photo respectively, without throwing. Saving without choosing a photo must write the stored value back unchanged and create no file with a doubled card-ID prefix. A source file name with braces must copy to the concatenated destination. A failing `UpdateKunden` result must raise the error toast. The barcode and QR images must still display after their sources are disposed.